Some contact and CRM changes made at head office never reach the shop copies of the data. A deleted contact stays in the shops' contatti tables. A contact from the landing page arrives there without its note. A CRM state marked as an appointment loses that flag locally. The shops end up disagreeing with head office. I want these three operations to reach the shop databases, and I want the contacts tests to check each shop.

The contact code already replicates many writes. It builds the same SQL again and passes it to `DB_Utility.scriviSqlInLocale`. Three paths fall short. The delete path commits and disposes inside one branch. Its other branch never calls `scriviSqlInLocale`, so the delete is not queued for the shops. The landing-page insert into contatti leaves out `note_contatto`, although the central row gets the tipologia there. The insert into `crm_stati_lavorazione` writes only id, stato and lavorato, so `appuntamento_preso` is dropped.

The fix that fits the code is to widen those statements rather than add another sync route. The delete branch calls `dbUtil.scriviSqlInLocale(query)`. The contatti insert gains `note_contatto` with `escape_sql(tipologia)`. The state insert gains `appuntamento_preso`. Later edits such as `modifica_contatto_da_landingpage` can then append to the note and find the starting text locally. I still need to check that `query` in that else branch really holds the delete statement and not an earlier one.

The tests should pin this down. After `cancella_contatto`, both negozio1 and negozio2 should have no row with that id. The `sql` table in npuntocassa should hold exactly two rows like `delete from contatti where id='<id>'`, probably one per shop. The landing-page test should read `note_contatto` back from a shop as "PROMO FIBRA". The "APPUNTAMENTO FISSATO" state should show `appuntamento_preso` as 1 in the shop copy.